In the web service configuration editor, choosing X.509 authentication and importing a client certificate from a PFX file does not work when the tool runs on Mono. A wrong password closes the password dialog instead of letting the user try again. An imported certificate is never stored in the configuration. When the certificate cannot be stored, for example because the CertificateEncryptionKey setting is not configured, nothing tells the user. Importing should work end to end. A wrong password should be refused with a message and allow another try. A refused store should be reported and leave nothing behind.

Today the certificate password dialog's okButton carries DialogResult.OK from the designer. The click handler validates the password. On failure it shows an error box and sets the form's DialogResult back to None to keep the dialog open. That works on .NET, where the result is read only after the handler returns. On Mono the dialog closes as soon as its result becomes OK, so the reset comes too late and a wrong password dismisses the dialog. The handler's own comment relies on that reset. So I drop the designer-set result and have the handler return early on an invalid password, setting DialogResult.OK only once the password is valid.

In the WSDL configuration form, certificateImportControl is bound to the binding object's X509Certificate property through DataBindings. On Mono that binding never writes the control's value back, so the import appears to succeed but nothing reaches the configuration. I could fiddle with the binding's update mode, but binding behaviour is exactly what differs on Mono. The control already raises PropertyChanged, so I subscribe to it in the constructor and assign the control's Certificate to _bo.X509Certificate directly. That covers both an import and a removal. Setting the same value again on .NET, where the binding may also push it, should be harmless, but it is worth a quick look.

Storing the certificate can fail. Without the CertificateEncryptionKey setting the binding object probably throws from the X509Certificate setter. I catch that in the handler and show the eCERTIFICATE_WARNING_INVALID2 message with the exception text. Then I clear the control by setting its Certificate to null. Clearing raises PropertyChanged again and assigns null. That should succeed and leave no certificate, but I need to make sure a null assignment cannot itself throw, or the handler would loop into a second message.

The form also sets HorizontalButtonsVisible to false on the import control. The test clicks btnImportCertificate, so I turn the horizontal buttons on and make the import button reachable on the authentication tab. I should check that the layout at the control's current size still fits.

For the test, I write a helper that opens the global settings editor and drives the real forms. It selects the first configuration and clicks edit. It switches the tab control to the authentication tab, asserts that x509AuthenticationBox is enabled, checks it, and clicks import. It types the PFX path in the location form. Then it answers the password form once per password given. A message box is expected after each password except the last, and also after the last one when storing is expected to be refused. Finally it confirms both forms and saves. It asserts that the script saw no failure and consumed every step.

The scenario needs an https address for the SOAP configuration, and the PFX comes from the test data next to the assembly. With the key setting cleared, I enter "wrong" and then "test", and expect two message boxes: one for the wrong password, one for the refused store. The stored certificate should then be empty. With a 24-byte key configured, a single correct password should leave AuthMode as X509Certificate. The stored value, deserialized through CertificateHelper, should have the same thumbprint as the PFX loaded directly. That pins down the retry behaviour, the refusal path and the round trip in one place.